The draft class has a few leftover oddities that make it harder to read. The `Reward` constructor builds a fresh list for `packs` and then immediately overwrites it with the one passed in. The draft-creation coroutine adds explicit float casts on integer literals when setting the loading slider, and it names its local squad `squad2` even though no other `squad` exists in that branch. I want these tidied so the code reads cleanly. Behaviour, including the loading text and slider progress, must stay exactly the same.

In `Reward(List<Pack> packs, int credits)`, the first assignment gives `this.packs` a new empty `List<Pack>`. The next line replaces it with the caller's list, so the first allocation is dead work. Dropping it changes nothing observable. The field still ends up referencing the passed list, null included, because the surviving line assigns it straight through.

In the coroutine that fills `matches`, the slider value is set from `(float)0`, `(float)((i + 1) * 25)` and `(float)100`. `Slider.value` is a float, and an int converts to float implicitly in C#. The casts are noise, and the values stay 0, then 25 per step, then 100. I keep the string concatenations as they are, because the loading text format shouldn't move. The local `squad2` in the non-World-Cup branch is the only squad in that block, so I'll probably rename it to `squad`. I still need to check that the enclosing scope declares no `squad` that would clash, since C# rejects shadowing a local in an enclosing scope.

Nothing else should need to change, since these are internal to the class. A test could construct `Reward` with a given list and assert that `packs` is that same instance and `credits` matches. For the coroutine, a test could check that the slider reaches 100 and each match gets a `SimpleMatch`. That mainly confirms behaviour is unchanged, and a compile check covers the rename.